The PDF password ends up in the settings file as plain text, because saving writes out whatever the password property returns, and that is the decrypted password. Also, a new password set while one is already held is not handled like the first one, so callers have to clear it first. The file should keep only the encrypted form, any new password should simply replace the old one, and both should survive a save and load.

Right now `PdfPassword` is serialized as `PDF_PASSWORD`. Its getter decrypts `_PdfPassword`, so the serializer writes the password itself. On load the setter gets that plain text and encrypts it only because the field is still empty. The setter encrypts only when nothing is held. If a password is already held, it stores the new value raw, and the getter then tries to decrypt plain text. The password dialog works around this by setting an empty string first. The existing test even asserts that the plain text is in the file.

I'll mark `PdfPassword` with `XmlIgnore`. Its setter will always encrypt a non-empty value and still clear the field on an empty one. A separate `PdfPasswordEncrypted` property, mapped to `PDF_PASSWORD`, will read and write `_PdfPassword` as it is, with null turned into "". The element name stays the same. The alternative, detecting in the setter whether the value is already encrypted, is guesswork. With the setter fixed, the clearing workaround in the dialog can go.

Files written earlier hold plain text under that element. Loading them would now treat it as ciphertext, so that case probably needs a look. The test should set two passwords in turn and check that the getter returns the second one. It should check that the saved file does not contain it, and that it loads back intact.